The image cell's drawing code is cluttered with redundant (double) casts in the aspect-ratio and horizontal-centring arithmetic. It is part of a wider tidy-up of the grid controls, alongside fixing misspelled names elsewhere. The image cell should read cleanly while rendering exactly as it does today: same scaling, same centring, same pixel offsets. Nothing visible should change.

Right now the scaling ratio is computed as (double)bounds.Height / (double)orgImHeight. The centring offsets cast bounds.Width and the image width to double before dividing by 2.0. One double operand is enough to make C# do the division in floating point. So the second cast on orgImHeight is noise. The casts before the / 2.0 divisions are noise too, because the literal 2.0 already forces a double result. I'll keep the single cast on bounds.Height, since both operands there are probably integers and dropping it would turn the ratio into integer division. That would quietly break the aspect ratio, for example 24/16 becoming 1 instead of 1.5.

The (int) truncations on the final width and offset stay exactly where they are, so rounding behaviour is unchanged. This is a pure readability edit, so nothing else in the file has to move. A test or quick visual check should pin down the example from the comment: a 32×16 image in a 24-pixel row draws at 48×24. It should also confirm that Center alignment gives the same offset both for a scaled image and for one drawn at its original size.